The two small option menus on the sheet grid, one for paste options and one for fill options, need to follow the same conventions the other screens are moving to. Their icon size should clearly be computed from the grid control's own DPI. The paste menu's "opening" hook needs to point at the handler that now marks the active paste mode. How the menus look and behave for the user should not change.

Today the paste-options block hooks `menuOpcoesColar.Opening` to `MarcarModoColar` and sizes its icons with `IconesFolha.Px(DeviceDpi, 16)`, using the bare property. The fill-options block does the same bare call, even though everything around it in that block already writes `this.menuOpcoesPreen`, `this.btOpcoesPreen` and `this.Controls`. Other screens are switching to `this.DeviceDpi` as well: the find dialog and the sheet screen's toolbar setup. So I qualify both calls here to match, with no change in value, since both still read the same control's DPI. The color argument and the button click that shows the menu below the button stay as they are.

The opening hook is the part that needs care. I am rewiring it to `csp`. That name is unclear, and whatever it refers to has to exist elsewhere in this class with a signature that fits a `CancelEventHandler`. I still need to check that it does what `MarcarModoColar` did, which is tick the current paste mode and the transpose item, so the menu state doesn't go stale after `TrocarColagem` toggles `Transpor`. A test should paste, open the options menu, switch mode or transpose, and reopen it to confirm the checked items follow `ultimaColagem`. It should also check that icons come out 16 px scaled on a high-DPI monitor for both menus.